The measurement, knitting-range and stitch-density print pages no longer build. The shape input unit enum now uses its lowercase member name (`cm`). Inside these view models, `Translation` is also the name of a member, so it now clashes with the translation namespace. The translation indexer's result no longer works where a string is expected.

I want these pages compiling again, with unchanged output:
- the page captions with their page numbers,
- the column header texts,
- the cm/inch unit label.

Printing tables is user-facing, so the output has to stay the same.

Today the measurement page's `Caption` and its unit-name getter reach the translation manager through `Translation.TranslationManager`. The class also uses `this.Translation[...]` as an instance member. Inside the type, the simple name `Translation` probably binds to that member rather than the `Phx.Translation` namespace. I fully qualify it as `Phx.Translation.TranslationManager`, which is cheaper than renaming the member. For the same reason I qualify `PrintableMeasurementItem` as `Printing.PrintableMeasurementItem` in `Init`, so the type lookup no longer depends on which names happen to be in scope.

The unit check compares `UserInputUnit` against `ShapeInputUnit.CM`. The enum member is now `cm`, and the shared base view model uses the same name instead of `ShapeInputUnitCentimeter`, so I update that comparison to match. The column titles are filled with `(string)this.Translation[...]`. Since the indexer probably no longer yields a string, I switch to `.ToString()`, as the sibling knitting-range and stitch-density pages and the base view model do.

One edge: the old `(string)` cast would pass a null through, but `.ToString()` on null throws. I still need to check whether the indexer can return null for a missing key. The inch branch is the fallback for every unit other than `cm`, and that stays as it is.

Tests should pin down three things:
- the caption text, including the measurement page number,
- the unit label, which is the cm string for `ShapeInputUnit.cm` and the inch string otherwise,
- the header text of the description column.